The allocation helpers all call two routines with opaque names, ajkf and ajkg. ajkf is hit when a requested element count is too large for its byte size to fit in 64 bits. ajkg serves requests of 4096 bytes or more. Because the names say nothing, anyone reading the count checks or the size split has to look elsewhere to learn what happens, and the comments repeat the opaque names. I want these two routines to carry names that describe their roles everywhere they are used, including the comments. Behaviour must not change.

Each allocator in this file follows the same pattern. AllocateBlockSlots and the two 16-byte node and element allocators compare _Count against a per-stride limit: 576460752303423487 for 32-byte slots and 1152921504606846975 for 16-byte nodes. If the count is over the limit they call ajkf. Then they multiply. A byte count below 4096 goes to @new, zero yields null, and anything at or above 4096 goes to ajkg. The logic is fine. The trouble is that ajkf and ajkg say nothing, and the comments that explain the split and the cap quote those names back at the reader.

I'm renaming them rather than only adding comments at each call site. The same two routines are called across many files, in allocators with strides of 4, 6, 8, 16, 32, 135 and 856 bytes. A name fixes every site at once. ajkf runs when the count would overflow, so ThrowBadArrayNewLength fits its role. ajkg is the large-request path, so AllocateLargeBlock fits. I am not merging the repeated size-split ternaries into one helper. That would change structure in many places for a naming problem.

The rename has to reach every caller, because other files are changing alongside this one. Comments that mention the old names also need updating, or they will point at routines that no longer exist. In ReserveTaxMonths the comment contrasts arte with the bad-length routine used in AllocateTaxMonths, and that sentence should use the new name too. arte itself stays as it is, since it is not part of this task. The definitions of the two routines also have to be renamed, and I still need to find where they live. Existing comments note that memory must be freed by the route that allocated it. The matching release routine for the large path probably deserves the same treatment later, but that needs a look first.

No behaviour changes: the caps, the 4096 boundary and the zero-to-null rule all stay exactly as they are. A test should pin down four things. Zero counts return null. A 16-byte allocator with 256 nodes takes the large path at exactly 4096 bytes, while smaller requests such as 3 slots at 96 bytes go through new. A count one past each cap reaches the bad-length routine before any multiplication. The project must still build with no leftover references to the old names.